Some names in the tower and enemy scripts are vague or misleading. The hammer tower's shot counter is called `i_iterator` but it is not a loop variable. Loop variables holding a `Collider` are called `go`, as if they were GameObjects. Rename these so the code reads honestly and is easier to maintain, with no change to gameplay behaviour.

In TowerHammer_Earth, `i_iterator` is set to zero in Start and incremented once per Shot callback. That count feeds the debug print "times played". So the field is a shot counter, not an iterator, and I'll call it `shotCount`. In Shot, the Physics.OverlapSphere loop walks a `Collider[]` but names each element `go`. That reads as a GameObject, even though the body then has to reach through `go.gameObject` to add PowerRuneBase. Renaming it to `col` makes the type obvious, and the existing `.gameObject` access then reads correctly.

The same `go`-for-a-Collider pattern appears in Enemy_QueenSpider's buff loop, so I'll fix that in the same pass. A few other vague or verbose spots are worth tidying while I'm here: ArrowOL's index `i` becomes `arrowIndex`; Skill_AtrilleryStrike's mortar instance stops being called `go`; and in TouchZone and the strike skill, copying a Vector3 field by field just duplicates a value type that can be passed directly.

This is purely renames plus passing Vector3 values directly, so there is nothing new to test. I'll confirm that the tag checks, the AddComponent calls and the print string stay the same, and that each rename covers every use within its scope so the project still compiles.